The generated marshalers for notification classes (ScheduledToastNotification, NotificationVisual, ShownTileNotification and others) pass the identity flag to `MarshalInspectable.CreateMarshaler` and `CreateMarshaler2` by the parameter name `preserveIdentityAcrossContext`. That ties the generated code to one spelling of that parameter in the WinRT runtime, so it probably fails to build against a runtime where the name differs. The generated code should build regardless of that name, and identity should still be preserved across contexts.

Right now both `CreateMarshaler` and `CreateMarshaler2` on the ScheduledToastNotification marshaler call into `global::WinRT.MarshalInspectable`. They pass the object, the `IScheduledToastNotificationMethods.IID`, and `preserveIdentityAcrossContext: true` as a named argument. The typed overload returns null for a null object. `CreateMarshaler2` hands null straight to the runtime helper. Because the flag is passed by name, these lines only compile if the runtime's parameter is spelled exactly that way. I suspect the runtime this code has to build against uses a different name, but I still need to check that.

The smallest fix is to pass `true` positionally as the third argument. The meaning stays the same, and the code no longer depends on the parameter's name. I could keep the named form and rename it to match one runtime, but that just moves the coupling somewhere else. The positional form works either way. Its risk is overload resolution. I need to make sure that on both `CreateMarshaler<IUnknownVftbl>` and `CreateMarshaler2` the third positional slot is the identity bool. If some overload puts a different bool there, `true` could quietly bind to the wrong thing. Null handling, `GetAbi` and `FromAbi` do not change.

The same pattern appears in every generated notification marshaler: NotificationVisual, ShownTileNotification, TileFlyoutNotification, ScheduledTileNotification, ScheduledToastNotificationShowingEventArgs and more. They all need the same edit, ideally made once in the generator template so that regenerating keeps it. The first test is that the projection compiles. Beyond that, a test should marshal an object, unwrap it from another apartment, and check that the same native instance comes back.